In the job model, two private setters have parameter names that don't match what they set. The goods-description setter names its argument as if it were a reference number. The location setter names its argument as if it were a final port. This misleads anyone reading or maintaining the code. The parameters should be renamed to match their fields, with no change in behaviour.

SetGoodDesc compares GoodsDesc against its argument and records history under nameof(GoodsDesc). It then assigns GoodsDesc, but its argument is called newRefNo, probably copied from the RefNo setter just above it. SetLocation has the same problem: it guards on a non-empty value, writes history under "Location" and assigns Location, yet its argument is called newFinalPort, like the SetFinalPort method that follows. I'm renaming the arguments to newGoodsDesc and newLocation so each name matches its property, as the other setters in this class already do.

This is purely a rename of private-method parameters. The comparison, the PkId null check, the AddHistory call and the assignment all stay the same. Callers still need a look in case any pass these arguments by name. If one does, it has to be updated, or it won't compile. The hard-coded "Location" string could become nameof(Location), but I'm leaving it alone to keep this a rename only. No new test is needed. The existing tests that cover goods-description and location history should pass unchanged.